The queue-ticket login tests reach into the fake server's store more than they should. One case rewrites a stored OTP's expiry under a lock to fake an expired code. Another hand-builds a ticket row for today and then predicts the counter's next number from it. Both depend on the store's internal shape and on the current date and store contents, so they are brittle. This file should keep only checks that run through the screens: a wrong code is refused with "Vui lòng kiểm tra lại mã xác thực" and the app stays logged out.

The wrong-code check is currently a theory over a bool `expired`. For the expired case it reads `Store.Otp[phone].Code`, locks `Store`, and writes the entry back with a time one second in the past. It then types the real code. For the other case it types "000000" or "111111", whichever differs from the real code. The ticket test also locks `Store`. It scans `Store.T("tickets")` for counter 1 rows dated today and takes the highest `SoThuTu`, or 1000 if there is none. It adds a ticket five numbers higher for a "0"-prefixed copy of the phone, then asserts the app hands out that number plus one. Both tests encode how the fake server stores and numbers things, not what the user sees. They probably break whenever that storage or numbering shifts.

I'll reduce the theory to a plain fact that types whichever of "000000" and "111111" the real code is not. After that it asserts the same refusal text and then taps "Tắt", goes back twice, and taps "Lấy số". There it checks that the screen still starts with the phone verification header. The test no longer writes to the store, so it needs no lock, only a read of the issued code. I'll drop the ticket-numbering test entirely instead of rewriting it, because any version of it must seed tickets and predict numbering from store internals. Once it is gone, the `System.Text.Json.Nodes` import is unused and goes too.

This matches the rest of the suite, which is moving away from internal state. Push topic checks now read printed "[push]" lines instead of a plugin's subscribed-topics list. Console capture is shared through one helper, and the device id comes from a shared value instead of reading a file. The remaining test should pin only the refusal message and the logged-out return to verification. The first test in the file, which still asserts "HDBOOKSO.jpg", is left as it is.